The spring/damping code in BridgeJoint computes a normalized link direction and its dot product with the relative joint velocity, but never uses either. It also names its damping test variable opaquely. Clean this up so the damping logic is easier to read, with behavior unchanged.

In the joint force calculation, jointVelRel is the difference between this joint's velocity and the other joint's. The code then builds linkDir from link.GetLengthVector().normalized and stores Vector2.Dot(linkDir, jointVelRel) in temp1, but nothing reads temp1. The damping term is jointVelRel scaled by _brCtrl.SpringForceDamping, and it is subtracted from r only when Vector2.Dot(damping, force) is negative, which is what the comment describes. The dead linkDir/temp1 pair suggests someone once meant to project damping onto the link axis. I am not finishing that idea here, because that would change the physics. I will simply drop the unused computation, which also saves a normalize per link per step.

I will rename temp2 to dampingDotForce so the condition matches its comment. The check stays a strict less-than-zero test, so the zero case still skips damping as before. GetLengthVector probably has no side effects, but I should confirm that before removing the call. A regression test should check that r is identical with and without opposing damping.